Two Movidesk operations fail on data that is legitimately empty. Listing tickets throws when any ticket has no clients, and sending a process to development throws when the AR's support-material custom field is null rather than the placeholder text. Both should work, with an empty field filled in.

The ticket listing orders by Clientes[0].Nome. That throws when Clientes is empty, and also when it is null, and the catch only rethrows the message. I'll sort on Clientes?.FirstOrDefault()?.Nome so clientless tickets produce a null key, which OrderBy places first. I prefer this to filtering those tickets out, because nothing should vanish from the list just because it has no client.

In the support-material update, valorExistente comes from casting the "value" token to string. When the field is null that cast gives null, and valorExistente.Equals(observEmBranco) throws. A null value means the field is empty, just like the placeholder, so it should take the replace branch and not be prefixed. The comment above the Replace call says a null field has no value token. I need to check that SelectToken("value") really returns a token in that case. The test should first PATCH the AR's field to null, then run EnviaDesenvolvimento. It should assert the material ends right after "Base: " plus the base name, with nothing appended.